The DESFire card-application wrappers (Sw, SamAV2, SamAV2_X) live in the BraviNor.MifareDesfire namespace. Their names do not follow the layer-based naming the rest of the wrapper set uses, such as BraviNor.palMifare and BraviNor.Hal. They also hard-code the native library name "ObsariaRdLib.dll" in every import, while newer wrappers take it from one shared place. The DESFire classes should sit under a namespace that matches the layer convention, and they should load the native library the same way the other wrappers do. Then the library name is set in one spot and callers see consistent names.

Today SamAV2_X derives from BraviNor.MifareDesfire.Generic and keeps a one-element, pinned array of its nested DataParams_t. It declares phalMfdf_SamAV2_X_Init with a literal "ObsariaRdLib.dll" in the DllImport attribute. Init passes the struct size and the secure-module pointer, using a zero pointer when the argument is null, and returns the native status as Status_t. The other wrappers reference sibling layers by short layer names like palMifare and Hal, and the new Rc523 HAL imports through Common.IMPORT_LIBRARY_NAME. The DESFire wrappers stand out on both points.

The plan is to rename the namespace to BraviNor.alMfdf across all three DESFire wrapper files together, since they share the Generic base, and to switch each DllImport to Common.IMPORT_LIBRARY_NAME. I could add a using alias or only shorten the fully qualified type names. But the code writes BraviNor.MifareDesfire.SamAV2_X.DataParams_t out in full everywhere: the field, the extern signature, the Marshal.SizeOf call, the DataParams property and the nested pAid member. So every one of those qualified names has to be updated to keep it compiling. I'll do it textually and leave the behaviour untouched. The struct layout, the pinning in the constructor, the null-to-IntPtr.Zero handling and the size argument all stay as they are.

Some things need care. Common.IMPORT_LIBRARY_NAME is referenced without qualification from inside BraviNor.alMfdf, so a Common type has to resolve from there. It probably lives in the parent BraviNor namespace, but I need to check that it does and that its value is the same native library. Otherwise the entry points won't be found at runtime. The Generic base class file also has to move to BraviNor.alMfdf, or the base type reference breaks. Any callers elsewhere in the project that write BraviNor.MifareDesfire.* also need updating. Sw carries ClassInterface(AutoDual), so its COM-visible type name changes as well, and COM consumers will see that.

For testing, a check should resolve typeof(BraviNor.alMfdf.SamAV2_X) and assert it derives from BraviNor.alMfdf.Generic. It should also confirm the extern methods' DllImport value equals Common.IMPORT_LIBRARY_NAME. Marshal.SizeOf on each DataParams_t should be unchanged by the rename. A smoke test should construct SamAV2_X and call Init with a null secure module, confirming the native entry point still binds and returns a status rather than throwing DllNotFoundException or EntryPointNotFoundException.